An achievement sub-category with an empty (null) entry in its achievement list breaks the achievement app. Unloading the list fails on the empty entry. The sub-category never finishes loading, because the empty entry is skipped and the loaded count never reaches the list length. Paging can also try to fill a display from that entry. Empty entries should be ignored gracefully, and the remaining achievements should still load and show.

Right now the unload loop calls UnloadDisplayData on every element of m_arAchievements, so a null element throws. In the load loop a null achievementSO is simply skipped with continue. Completion depends on m_iLoadedDisplayDatas reaching m_arAchievements.Length before OnAllAssetsLoaded runs. A skipped entry therefore never adds to that count, and the sub-category hangs in a loading state. The paging code builds bEnableDisplay only from the grid and length bounds and a null check on the array itself, so it would enable a display and read a null achievement.

I'd rather count a null entry as already loaded than remove nulls from the array up front. Keeping the array intact keeps the index-to-display mapping used by paging. Counting the entry means that if the null is the last one processed, or every other load has already finished, OnAllAssetsLoaded still fires. I guard the unload call on null, and I add a null check on the current entry to bEnableDisplay so that slot stays disabled. A test should build a sub-category with a null in the middle, such as the Exploration/Secrets data, and check three things: OnAllAssetsLoaded fires exactly once, the null slot shows no display on its page, and closing the app unloads without throwing.